Across the node, player, bear and player-handler scripts, results of the generic GetComponent<T>() call, and one list element read, are explicitly cast to the type they already have. The casts are noise and make the code harder to read. Remove them everywhere without changing behaviour.

In TwoWayNode.Start, leftScript, rightScript and powerScript are assigned from GetComponent<ANode>() and GetComponent<APower>() with a cast to the same type in front. The same happens when a spawned powerUp replaces the empty one in makePowers. The generic overload already returns T, so each cast is a no-op that costs nothing at runtime but clutters the code. It also suggests the call might return something else. A missing component still yields null either way, so null handling is unchanged. The (GameObject) casts on Instantiate are different: that overload returns Object, so those casts must stay.

This is a consistency cleanup, so I apply it wherever the pattern appears: OneWayNode, ANode's power pickup, PlayerScript, BearScript, and PlayerHandler. In PlayerHandler there is also an (APlayer) cast on a playerScripts element that is probably redundant; I want to confirm that list is declared with APlayer elements before dropping it. There is no new behaviour to test. The project just needs to compile, and node movement and power-up spawning should play as before.